Opening a chat room's messages marks messages as read without regard to which room is open or who is reading. The reader's own sent messages can even be flagged read. Only the opened room's unread messages from the other party should be marked, so read receipts mean something. Separately, reading several HTTP responses' bodies should be reliably awaited.

The read path checks that the caller is a partner in the room. It then calls UpdateChatRoomMessageReadAsync with only readAt. The interface comment says that call marks the unread messages of the rooms loaded by this unit of work, so which rows get flagged depends on tracking state rather than on the request. It ignores both the room and the reader, so a sender's own messages get marked read too. I'll pass chatRoomCode and actionByEmployeeCode.Value so the repository filters by room and skips messages the reader sent. The repository implementation has to change to match the new interface signature. A test should open a room with messages from both parties and assert that only the other party's unread messages get ReadAt set. It should also assert that another room is untouched.

In the HTTP helper, ForEach with an async lambda becomes fire-and-forget. The method can return before the body reads finish, and a failure inside the lambda is not observed by the caller. A plain foreach with await reads each body in order before returning. The method still returns httpResponseMessageList, not responseStringList, and that is unchanged here.